The Northwind sample controller that launches the synchronous managed operations still uses the old names: `Small` and `Big` for zones, and `Parallel` for tracing. The other demo controllers and operations already use `Local` and `Global` for zones, and `OwnLevel` or `CopyToParent` for tracing. Because of this, the sample no longer matches the rest of the codebase or what readers see elsewhere. Please update this controller to the current zone and tracing names and keep its behaviour the same. Local actions must still show in the local zone, everything else in the global zone, and both failing sub-processes must still report their errors.

Every handler in this controller builds a `ManagedOperation` and picks its `ZoneType` the same way. If the sender's `SimpleAction.Id` equals one specific local Id, the operation gets `ManagedOperationZoneTypes.Small`; otherwise it gets `ManagedOperationZoneTypes.Big`. The local Ids are `SyncLocalSub`, `SyncLocalMarquee`, `SyncLocalProgress`, `SyncLocalDefault`, `SyncLocalEmpty` and `SyncLocalSubWithExceptions`. The exceptions handler also sets `TracingStrategy.Parallel`, and its comment says this lets both failing sub-processes report instead of the first hiding the second.

Elsewhere the vocabulary has settled on `ManagedOperationZoneTypes.Local` and `Global`. The FeatureCenter and Northwind async controllers already use them, or are moving to them from `LocalZone`/`Default`. The tracing enum is being reduced to `CopyToParent` and `OwnLevel`. The FeatureCenter counterpart of this same "sub-processes with exceptions" handler is switching from `ShowError` to `OwnLevel`, and it also runs two `OperationWithException` sub-processes. So this file is simply behind.

Whether `Small`, `Big` and `Parallel` still exist in the library needs a check. Either way, leaving them here makes this sample the odd one out. If they are gone, this file probably will not build.

The mapping is direct. `Small` becomes `Local` and `Big` becomes `Global`, because the ternary's meaning is "the local-named action goes to the local zone." The FeatureCenter sibling shows that `OwnLevel` is the strategy chosen for the two-failing-sub-process case, so it replaces `Parallel` here.

I considered whether `CopyToParent` would fit better, since the async sub-process demos use it. But the intent stated in this handler's comment is that each sub-process reports its own error. That, together with the sibling handler using `OwnLevel`, points to `OwnLevel`.

I will not restructure the Id check, for example by comparing against action fields the way the async controllers compare against `ASyncLocalSimple.Id`. That would change more than the rename needs. The string-based check and its fallthrough stay as they are. Any Id other than the specific local one, such as `SyncGlobSub`, still lands in `Global`.

The doc comments have to follow the rename. The one on `SyncSub_Execute` warns that renaming an Id silently moves the zone. The one on `SyncGlobalEmpty_Execute` notes that `SyncLocalEmpty` gets the local zone despite the "Global" method name. Both currently say Small, the first also says Big, and they should say Local and Global. The inline comment in the exceptions handler should describe own-level tracing rather than parallel tracing.

Other consumers of the removed names, such as model files, other controllers or the operations classes, still need a search. Several sibling files are being updated in the same sweep.

For verification, a test should pin down a few things. Each local action Id yields a `ZoneType` of `Local`. The matching global actions yield `Global`. An unrecognised Id also falls to `Global`. For `SyncLocalSubWithExceptions`, the operation should carry `TracingStrategy.OwnLevel`, and running it should surface errors from both "Подпроцесс" sub-processes rather than only the first. The empty-process and marquee/progress handlers should keep their existing `ProcessCode` and `TotalStep` wiring unchanged.